If the shadow or AO bake throws for one scenario level during the shadow prebuild, the exception escapes and stops the whole prebuild. A failure in one level should instead be logged with the level's name and counted as a failed entry, so the remaining scenarios still build.

Right now, when either `shadowValid` or `aoValid` is false, the prebuild loop builds one world BVH and bakes both outputs inside the `if (!shadowValid || !aoValid)` block. Nothing guards that block. An exception from geometry assembly, the trace, or the bakes comes out of the per-scenario loop and probably stops the whole run. After the block, the code already works out whether the scenario was built. When the container is missing, it sets `writeOk = false`. So the failure bookkeeping is already there, and the bake only needs to fail softly into it instead of throwing.

I'll wrap the bake block in a try/catch that reports through `GD.PrintErr` with a `[shadow-prebuild]` prefix, `scenarioLevel.Name` and the exception message, and then falls through to the existing validity check. I'm not adding a separate failure flag or a `continue`, because that would skip the common accounting. The comment on the missing-container branch needs updating so it says a bake failure also ends up there. One thing still needs a look: if a bake throws after partly producing a container, does the write path still treat that entry correctly? A test should throw from one scenario's bake and assert that the later scenarios still bake and that the failing one is reported as not built.